The number-rolling and image-flashing code in this Game6 UI class is full of explicit float casts that do nothing. Examples are casting a long to float before dividing by 100f, casting an int loop index before passing it to Mathf.Pow, and casting a ternary of 0 or 1 into a Color alpha. These make the arithmetic harder to read and review. I want them cleaned up so the code reads plainly and every computed value stays exactly the same.

In the rolling-count setup, each segment `step` is a long, and the code writes `((float) step) / 100f` both when adding to `allTime` and when pushing into `tempList`. Dividing a long by a float literal already promotes the long to float, so the cast changes nothing. The same holds for the int `index` given to `Mathf.Pow(10f, …)`, which takes floats, so the int converts implicitly. In the flashing tween's OnKill callback, the alpha argument is `(float) (isHide ? 0 : 1)`. The ternary yields an int 0 or 1, and the `Color` constructor's float parameter accepts it implicitly, giving the same 0f or 1f. I'm dropping each cast rather than rewriting these as float literals such as `0f : 1f`. That keeps the edit mechanical and leaves nothing to reconsider in the logic itself.

The one thing to watch is that removing a cast never turns a float division into an integer one. In every case here the other operand is `100f` or a float parameter, so the operation stays floating point. The `(long)` truncation of the `nowCurCount` product is a narrowing conversion, not redundant, so it stays. A quick check worth pinning down is that a given diff still produces the same `tempList` entries and `allTime` total, and that after the flash finishes the image alpha is still 0 when `isHide` is true and 1 otherwise. The same tidy-up applies to `UIHelper.ToSeconds`, where an int divided by `1000f` doesn't need a cast either.